The screen-transition fade code, and similar timing arithmetic elsewhere in the game, is cluttered with explicit casts to float that do nothing. They make the fade maths harder to read and trigger "unnecessary cast" hints. I want that noise gone across the project. Screen fades and the loading overlay must keep fading in and out at exactly the same speed as today.

The screen code updates `alpha` and `loadingAlpha` each frame. It adds or subtracts `gameTime.ElapsedGameTime.Milliseconds` divided by `FADE_RATE`, or by `FADE_RATE / 2` for the loading overlay, and then clamps the result to 0 or 1. Each of these four expressions casts the millisecond count to float first. `Milliseconds` is an int, so the cast only matters if the divisor is also an integer. `FADE_RATE` is probably a floating-point constant, which makes the division floating-point either way. I still need to confirm its declaration before dropping anything. If it were an int, removing the cast would turn every per-frame step into integer division. A 16 ms frame would then add 0, and the fades would never finish.

I am removing only casts that cannot change a result. That is why in other places, such as `Milliseconds / 1000` with an integer literal, one cast on the millisecond value stays. Removing both casts there would truncate. The same rule covers the halo alpha divided by `rate` and the radius and scale calculations in other files. A test should run the transition with small frame times. It should check that `alpha` and `loadingAlpha` still step by fractional amounts, still clamp at 0 and 1, and reach full opacity after the same elapsed time as before.